When the client disconnects itself (for example by calling DisconnectAsync), subscribers to the Disconnected event are told the remote side dropped the connection. When the remote side drops, they are told it was a normal close. Consumers need the correct reason to decide whether to reconnect or report a failure.

The handler maps the internal DisconnectedReason to the public ClientDisconnectedReason, but two branches are crossed. SelfDisconnected raises Disconnected with ClientDisconnectedReason.RemoteDisconnected. RemoteDisconnected raises it with ClientDisconnectedReason.Closed. The cause is just those two swapped values, so I swap them back inside the existing switch. I don't want to restructure the mapping. The Error branch is not part of this bug, so I leave it alone. It's probably worth a quick look at anything that reacts to RemoteDisconnected, such as reconnect logic, because it may have been leaning on the inverted values.

For the test, the existing connect/disconnect test is a good place. I'll subscribe to connection.Disconnected before calling DisconnectAsync and collect the reasons into a list. Then I'll assert the list is exactly one Closed. That checks the reason and also that the event fires only once for a self-initiated disconnect.